The test harness can't drive the I/O settings window. That window opens its own modal configuration dialogs. The dialog helper then keeps re-handling the outer window, and it grabs the first modal form rather than the one on top. Settling can also return in a short lull while the window is still sending follow-up requests. There is also no shared way to look up a named control inside any window, only inside the main form. Tests need to open the I/O window, change signal mappings through its nested dialogs, and check the results reliably.

Right now WithDialog starts a timer. On every tick it takes the first open modal form and passes it to onDialog. That breaks once onDialog itself opens another modal, which the I/O window does with its Konfiguruj buttons. The timer keeps firing. FirstOrDefault keeps returning the outer window rather than the nested one, so onDialog can run again on a form it is already handling. My fix is to pick the last modal form, which is the topmost one, and stop the timer before calling onDialog, so each helper call handles exactly one dialog. A nested WithDialog call then runs its own timer for the inner dialog. Settle has a similar gap. It returns as soon as both frame queues are empty, but a reply can set off more requests a moment later. So I wait for idle, pump for a fixed 100 while ignoring the result, and then wait for idle again.

EditingTests has a private Find that only works on a MainForm. I'll move it into the session as a public static Find that takes any Control, so the window tests can share it. The tests should check the initial signal names, toggling virtual and polarity, and that picking a signal in the configuration dialog shows up in the status fields. They should also check that the window closes and can be opened again.